In the firmware update popup, the method that installs DFU firmware modules returns a flag named MaintenanceNeeded, but the flag means that a module was installed. The misleading name confuses anyone reading or calling it. It should say what it means, with no change in behaviour.

Today the routine clears ActiveDFUFirmwareInstaller and reads the firmware information. It then sets a local boolean, MaintenanceNeeded, to true after each module install, once the device reconnects. If the device does not come back, the loop breaks and the flag keeps whatever an earlier pass set. Any exception resets it to false, and the method returns it. Nothing here checks whether maintenance is needed. The value answers "was the device updated?", and the inline comment already treats it as "whether an earlier module was installed". I want to rename it to isUpdated. That also fits the lower camel case used for other locals such as currentDevice.

This is a rename only, so every assignment, the catch reset and the return stay as they are, and the comment needs to match. Callers probably have their own names or log text that imply maintenance, and I still need to check those. A test should confirm the method still returns true after a successful install, keeps the earlier true when the device fails to reconnect, and returns false on an exception.